The loop that builds the selected book-type filter for the cash segment net position report uses the opaque local names `ss` and `s2`, which makes the comma-joining logic harder to read and review than it should be. Rename them so their purpose is obvious, with no change to the resulting filter string.

Right now the block walks `objCashSegmentScreen.cbcBookType.SelectedItems`, casts each item to `Booktype`, and appends its `GroupCode` plus a comma to `s`. If `s` is non-empty it trims the last character into `ss`, and that goes into `_objCashSegmentFilterCriteria.SelectedBookType`. The comment above it already explains this, but `ss` and `s2` say nothing about what they hold. I'm renaming `s2` to `groupCode` and `ss` to `selectedBookTypes`, so the final assignment reads as what it is. I'm leaving `s` alone, because it is just the running accumulator and the comment covers it.

This is purely a naming change. Both variables are local to this block, so nothing outside it needs updating. The loop bounds and the `s.Length > 0` guard stay as they are, and so does the `Substring(0, s.Length - 1)` trim. An empty selection still produces "". A test could check that "A,B" comes out for two selections and "" for none, and it should pass both before and after the rename.